The qualified-lines table for a partner's rank can show the wrong obtained count. The partner is found from their document number without regard to the period being evaluated. The lookup should resolve the partner as recorded in that period, so counts match the period's network.

Right now the method opens a connection and reads the required count as the highest Num_Calificada in DatosRango for the rank, defaulting to 0. It then gets idCliente from PuntosNegocios.ObtenerIdSocioByDocumento(documento). That lookup only takes the document number, not IDP. CantidadLineasCalificadas is then called with that id, the rank and IDP, so the obtained count depends on an id that was resolved without looking at the period. I want the id to come from PeriodoCliente for the same document and IDP, because that period's rows are what the line count is evaluated against.

I'm doing it as one scalar query on the connection already open, next to the DatosRango query. Adding a period argument to the shared helper would ripple into its other callers. I still need to check what CantidadLineasCalificadas does when the partner has no row in that period and idCliente comes back null. A test should insert PeriodoCliente rows for a sponsor and its directs in a chosen period. It should then assert Eval_Obtenida for that period, and Eval_Calificada against DatosRango.